The grid's layout element class exposes its item type, group, pressed state and enabled state under names that differ from one part of the control to another. The painting and mouse code in this file uses one set of names, while the mouse-up, drag and cell-visibility code uses short, unclear names for the same members. Reading and changing the code means translating between two vocabularies. I want every caller to use a single, consistent, readable set of member names for these element properties, with the painting, pressing and clicking behaviour left exactly as it is now.

Right now this file reads the layout element (the JNSCK type) through LayoutItemType, GridEXGroup, Pressed and Enabled. It uses them in several places: choosing a header format style, where a table header gets CalcTableHeaderStyle and column or group headers layer their HeaderStyle over fo1; switching on row element and child types while painting cards and the group-by box; deciding owner-drawn areas; and the pressed-element setter and mouse-up handling. Other files reach the same members as cad, bzu, bzp and bzn. The element is the same. Only the name differs, so anyone following a pressed header from mouse-down through paint to mouse-up has to keep a mapping in their head.

The need is naming, not behaviour. I'll settle on ItemType for the item kind, Group for the owning group, Column for the column, IsPressed for the pressed flag and IsEnabled for the enabled flag. The Is prefix on the two booleans matches IsOver, which this file already sets on chi next to Pressed. That gives the flags one consistent style.

The code suggests an easy alternative: keep the existing properties as aliases and only rename the short fields underneath. I'd rather not. Two public spellings for one value bring back the split I'm trying to remove, and new code would pick either one. I'll rename the members and update every caller in one pass, so the compiler catches any reference I miss.

That pass covers more than this file. The mouse-up handler compares chy.cad against ColumnHeader and GroupByBoxHeader, reads chy.bzu for the selector and header click, and clears bzn. It also handles the deferred-selection check on chw, the card selector on chs and the link item. The drag code compares de.cad and reads de.bzu.crh. The cell-visibility code tests cell.cad against EmptyItem and matches cell.bzu against a column. All of these move to the new names. Members this work doesn't touch, such as bzt, bzq and gqt, keep their current names. Renaming them belongs to a separate step. Some expressions, like chx.buk.cad in the drag code, probably still need a look; I'll leave them unless the compiler requires a change.

The main thing to watch is the pressed flag. Its setter may do more than store a bool. In the pressed-element setter, the flag is set and InvalidateElement is called right after. In the NeedsWPF path, chy is marked pressed, invalidated and updated at once. Renaming must not move or drop any of that logic, so the new IsPressed has to be the same member under a new name, not a fresh auto-property. The same goes for IsEnabled, which gates the mouse-up release only when the release falls inside CalcBounds of MouseDownElement. The CellDownButton and CellUpButton checks must keep their exact pairing: ButtonDownPressed for the down button, and ButtonUpPressed for any other item type that reaches that branch.

Tests should show that behaviour didn't move. Header styles still need the right precedence: table header first, then column, then group, then plain fo1. Owner-drawn area checks should return the same answers for each item type. Pressing a column header or a card selector sets the pressed state and repaints, and releasing clears it whether or not the release lands on the element. The up-down buttons still forward press and release to the right control method. A clean build with no remaining references to the old names covers the rest.